The job test classes each carry their own copy of the same scaffolding. Each has the same error-log check on dispose, the same named-player save string and the same dungeon-name lookup. Some also have their own start-a-run helper and their own direction-to-arrow mapping. These copies are already drifting apart. The item tests' run starter supports help mode but only one dungeon, and the arrow mappings only know the four straight directions. I want one shared place for this setup, so that every job test checks for logged errors the same way and new tests stop copy-pasting it.

Today TitleJobTests implements IDisposable directly. It records UnityEngine.Debug.errors.Count when constructed, and in Dispose it asserts that no new errors were logged. It defines its own Named constant for the save JSON, and it looks up dungeon names through DataBaseManager.mDungeonDataBase.GetDungeonData(id).GetDungeonName() in FirstStage, BossSelect and the stage-list test. RuleJobTests and ItemJobTests repeat the error check. They also have their own StartRun and arrow helpers, and those differ in small ways: only ItemJobTests handles help mode, and both arrow helpers cover only four directions.

I'm moving all of this into the static TestGame. It gets Named, Dungeon, Arrow, which covers all eight directions via Common.GetAllDirection, and a StartRun that takes the dungeon, the seed, a helpMode flag and the common save. I'm also adding an abstract GameTest base class that holds the error count and asserts on it in a virtual Dispose. A base class is better than another shared helper the tests call in Dispose, because a class that forgets the check can't slip through. ItemJobTests still has to reset help mode, so it overrides Dispose, resets help mode first and then calls base.Dispose().

For TitleJobTests this is mechanical. The class now derives from GameTest, Named points at TestGame.Named, and every name lookup goes through TestGame.Dungeon. The expected stage-button list must still be built from GetDungeonOrder, so it keeps the database's order. The tests need to behave exactly as before, with the same button texts and the same error assertion. Since the lookup is identical, the expected strings shouldn't change. Other test files that use the old local helpers probably need updating as well.